Right now the connection string is read from the last *.ini file in the application-data folder, even if that file has an empty value. A valid string in an earlier file is lost. Also, when the string turns out empty, the user is told it is invalid, but the connection test still runs afterward. The first non-empty value should be used, and no test should run after the "invalid" message.

In getConnectionStringFromIni the loop assigns ConnectionString from each ini file's "TelriNo Connections" section. It continues when the value is empty, but it never stops when a value is found. The loop simply ends on the last file, so an empty or different value in a later file overwrites a good one. Changing the check to break on the first non-empty value fixes this. It also keeps the outcomes the summary describes: an empty string when the folder is missing or no file holds a value. The doc comment needs to say this too.

In the test method, the callback is told "Der Connectionstring ist ungültig." but execution falls through into the wait-control or wait-dialog check. I'll wrap the callback in a block and return right after it. Note that when TextConnectionCallBack is null, a blank string still goes on to the test. Tests should pin down that the first non-empty ini wins regardless of later files, and that a blank string fires the callback once with no test run.